The trick system doesn't recognise a bus that does a half roll combined with a half spin in the air. That move should score as a "HALF SHAM", worth 150 base before the speed bonus. It should also show up in the trick display like the other tricks.

The existing trick test already covers a pure roll of two half turns on the roll axis. It expects 100 (2 x 2 x 5 x speed bonus 5, combo 1) and an empty trick text once the fare is paid out. There is no case for rotating about roll and yaw together. I want a combined half roll plus half spin on landing to count as a sham, with 150 base. Times the same speed bonus of 5 at combo 1, that gives 750.

To pin this down, I extend the same test after the first payout. It ungrounds the bus and spins it about forward plus up at pi rad/s for one second, which is half a turn on each axis. Then it stops the spin, grounds the bus, waits 1.6 seconds, and expects the fare to be 100 + 750. The battle test gets a matching seventh jump after six barrel rolls. It checks for "HALF SHAM" in the text and 6 x 600 + 750 in the fare. The detection logic elsewhere still needs implementing so that the combined rotation is classified as a sham rather than as separate roll and spin tricks.